Several UI click handlers declare a local variable named `gameObject` that hides the component's own `gameObject` property. In `ClickBuy` the spawned dialog and `this.gameObject` sit side by side, and a comment is needed just to tell them apart, which makes it easy to wire up the wrong object. The locals should have names that say what they hold, and behaviour should not change.

Right now `ClickBuy` instantiates `panelBuyOptionToPayPrefab` into a local called `gameObject`. It then sets `characterItemEquipmentAuctionObject` on that object's `PanelBuyOptionToPayPrefabScript`, sets `beforeScreen` to `this.gameObject`, and parents it under "PanelMain" with worldPositionStays false. It works, but only because of the explicit `this.` qualifier. Anyone who drops it, or reads past it, would set `beforeScreen` to the dialog itself, and the view would no longer close after a purchase. The comment explaining the shadowing exists only to guard against that.

I'm renaming the local to `panelBuyOptionToPay` and trimming the comment to the part that still matters: `this.gameObject` is passed as `beforeScreen`. I'll do the same in the sibling card-stats, sell, list, mine and refine scripts so the pattern goes away everywhere, and name the local after the prefab it holds in each one except the mine script, where one local holds two prefabs. This is a pure rename, so every assignment and parent call stays exactly as it is. A check should confirm that buying still opens the payment dialog under PanelMain and that `beforeScreen` still refers to the stats panel.